The TransEdit module does not build against the newer Unity container package the rest of the solution is moving to. That package no longer provides the old Microsoft.Practices.Unity namespace, including the namespace that held InjectionMember. Registrations should keep working exactly as they do now: the provider, the named migration entry and the per-start seed entry. This keeps the module consistent with the other modules.

The module initializer registers ITransEditProvider to TransEditProvider. It also makes two named registrations: the ICodeFirstMigrateable UpdateDatabase under a fixed GUID-bearing name, so it sits beside other modules' entries, and the ISeedDatabase SEEDDatabase under "TransEdit_" plus DateTime.Now.ToString(). Both named calls pass an empty InjectionMember array fully qualified as Microsoft.Practices.Unity.InjectionMember. Once the package moves to newer Unity, that namespace is gone. IUnityContainer and the RegisterType extensions now come from the Unity namespace, and InjectionMember lives in Unity.Injection. So both the using directive and the two fully qualified array types stop compiling.

I swap the using to Unity and requalify the arrays as Unity.Injection.InjectionMember[0]. I'm not adding a using for Unity.Injection, because only these two spots need it. I could drop the empty arrays, since the params overload likely accepts none, but leaving them keeps this a pure namespace migration with no change in overload resolution. The registration names and types stay identical, so the migration and seed lookups should still resolve the same way. The Prism Modularity and Regions imports stay as they are; whether they still resolve with the new Unity version needs a look. A test should resolve all named ICodeFirstMigrateable and ISeedDatabase entries after module initialization and confirm the TransEdit ones are present.